Several methods on the user account type, and on the user interface it implements, have names that do not match what they return. IsLocked reports whether the user is a system user. IsAdministrator and IsFolderLocked check whether DSA and RSA public keys are set. GetSshSettings returns the authorization kind, and IsPasswordEnabled tests for Windows authorization. HashPassword decrypts the stored password. ListFiles and GetFile return the user's nodes and home folder node. Callers are being misled. The names should describe the actual behaviour, with no change to that behaviour, across every implementation and caller.

Each method in the user account class does something different from what its name says. IsLocked returns root.System. IsAdministrator and IsFolderLocked return the negation of IsSSHPublicKeyDSANull and IsSSHPublicKeyRSANull. GetSshSettings wraps AuthorizationKind.GetAuthorizationType for the row's AuthorizationTypeID. IsPasswordEnabled compares that kind's code with WINDOWS. HashPassword(key) returns null when IsPasswordEncryptedNull is true, and its doc comment says it gives back the plain-text password. ListFiles collects the nodes for the user's node rows. GetFile looks up the SiteUser row for the session's site. The doc comments are already right, so the names are the only problem, and they invite real mistakes. The permission check that calls IsPasswordEnabled, for example, reads as if it were about passwords when it is about Windows authorization.

I will rename every one of them to match its doc comment: IsSystem, HasSSHPublicKeyDSA, HasSSHPublicKeyRSA, GetAuthorizationType, HasWindowsAuthorization, DecryptPassword, GetUserNodes and GetHomeNode. I keep the bodies unchanged, apart from HasWindowsAuthorization calling the renamed GetAuthorizationType. An alternative is to add the new names next to the old ones and mark the old ones obsolete. I won't do that, because the misleading names would then stay in the interface, and every implementer would have to carry both. A clean rename that the compiler enforces is simpler. The interface parameter on the password method also changes from "password" to "key", so it matches what the class actually takes.

This touches more than the class. The interface declarations have to change together with it. So do the wrapping user that forwards each call, and the script account implementation, whose GetFile currently casts the session to BaseFtpSession. Since the method only needs session.Site, I can drop that cast and the now-unused UserSessions import there. The wrapper's internal HomePath actually returns the cache identifier, so it becomes GetIdentifier, and the cache-removal call site follows. The session's home-directory and home-identifier properties, and the effective-permissions check, need the new names too. Any other callers, such as reflection, scripts or configuration that refer to method names as strings, still need a search, because the compiler won't catch those.

Tests should pin down that behaviour is unchanged. IsSystem should follow the System flag. The two key checks should each follow their own null test. HasWindowsAuthorization should be true only for the WINDOWS kind. DecryptPassword should return null when no encrypted password is stored. GetHomeNode for a script account should still resolve the node for Guid.Empty, now without the session cast.